The ACCOUNT class is harder to read than it should be. The constructor assigns a fresh Money to record.money twice in a row. Parameters meaning the same thing have inconsistent names: the instance getStars takes "arena_id" and the static GetStars takes the misspelled "arend_id", though both are a scene identifier. Locals are named st, var and rr, and a couple of static wrappers use temporaries that add nothing. I want this tidied so the names say what they hold and the duplicate line is gone, with behaviour exactly unchanged.

The account class holds the player's record and exposes both instance and static accessors for stars, levels and results. The constructor builds a RecordAccount and then sets record.money = new Money() twice back to back. The second assignment just replaces the first object with another fresh one, so dropping it changes nothing observable. The identifier passed to getStars and GetStars is really the key for a scene's result. Calling it arena_id in one place and arend_id in another suggests two different concepts and a typo. I'll call it scene_id in both. Since C# callers could in principle use named arguments, I should probably search for any call written as arend_id: or arena_id:. I expect callers pass it positionally, but a renamed parameter would break such a call at compile time.

The locals are the other irritation. In getLevel, st becomes stars, and the doc comment that mentions "st / 9" has to follow, otherwise it points at a name that no longer exists. The integer division and the Mathf.Max(1, ...) floor stay exactly as they are, so 0–8 stars still give level 1. In the loop that counts results with stars above zero, the local named var is legal because var is contextual, but it reads like the keyword. sceneResult is clearer. The rr in the first-win-time lookup becomes levelResult, since it comes from GetResults(level.id).

The static GetStars() and GetQuestStars(string) each store a value in a local only to use it on the next line. Returning the call directly is shorter and keeps the same evaluation order. GetStars() still lazily creates the account first. GetQuestStars still passes whatever LEVELS.GetQuest returns, including null, to the overload that takes a quest, so null handling stays where it was.

Nothing here should alter results. The existing behaviour worth pinning in a test is unchanged. getLevel should return 1 for 0 and 8 stars and 3 for 18. GetStars(scene_id) should return 0 for an unknown scene and the stored stars for a known one. The counter should skip null entries and zero-star results. A freshly constructed account should have a non-null money record.